The print test keeps its own private helper for running a program and reading its output, while the shared report test base runs xdotool through a separate copy of the same logic. The duplication should go, so that every test runs external programs one way. The print test also looks up the report's print object three times through reflection, which makes the test harder to read and leaves more places to get wrong.

PrintTests has a private shared `output` function. It starts a process with shell execute off and standard output redirected, reads to the end, waits for exit and returns the text. ReportTest's `visibleWindows` builds the same kind of ProcessStartInfo inline for the xdotool search. I'll move `output` into ReportTest as a protected shared function and have `visibleWindows` call it, splitting the result on line feeds and dropping empty entries as before. PrintTests then stops declaring its own copy. It presumably derives from ReportTest, which I still need to check, so any remaining calls to `output` in it would reach the base version. One difference: the xdotool search currently redirects standard error too, and the shared helper does not. xdotool's error text will then reach the test console instead of being captured. That seems acceptable, but I want to confirm it doesn't break the "window going finds none" case, since that result comes only from stdout.

In the print test I'll fetch `privateField(report, "aPrintObj")` once into a local `printer`. I'll use it for the `_myDocumentToPrint` EndPrint handler and for the `pageNum` and `pageSec` assertions. This assumes the same object persists from setup through the preview click, which holds as long as the report doesn't replace `aPrintObj` when printing. That is worth a look. The behaviour the test pins down stays the same: with 41 rows it expects two pages and three sections.